GetWorkOrdersByTripId reports success when the trip exists, but it never returns that trip's work orders. Callers such as the back-office UI get back an empty answer and cannot show what is dispatched on a trip. The response should list the trip's work orders in a stable, predictable order.

Right now the handler only runs an Any check against DispatchTrips. It returns either Success = true or the "Trip not found" failure, so the WorkOrders property on the response is never set. To fill it I need the trip itself, not a yes or no. So I load it with FirstOrDefault, keep the same not-found message for null, and project trip.DispatchWorkOrders through the existing WorkOrderInfoOf mapper. Reusing that mapper keeps the shape the same as other work-order responses and avoids a second mapping. I order by WorkOrderNumber so the list is stable and doesn't depend on database order.

A trip with no work orders should return an empty list with success, not a failure. I should check that DispatchWorkOrders loads inside the Run context, probably through lazy loading. The integration test should call the method after ScheduleTrip and assert that the returned work order ids match the scheduled work order.